SAMI caption export writes the SYNC Start attribute from a floating-point millisecond value. Fractional milliseconds can show up as decimals, and some players reject or misread them. Start times need to be written as whole-number milliseconds in both the colored and plain caption paths.

In ClosedCaptionSamiExport, each caption line goes out through writer.WriteLine with a format string whose SYNC Start placeholder is filled from range.Begin.TotalMilliseconds. That property is a double. Any begin time that is not an exact millisecond, such as one computed from frame rates, gets formatted with a fractional part. Depending on the writer's culture, the separator can also be a comma, which is worse. SAMI expects an integer Start, so the fix is to cast to long before formatting, in both the hexColor branch and the plain branch.

Truncating with a cast rather than rounding means a time like 1999.9 ms becomes 1999. That is probably acceptable, because captions then never start later than intended. Math.Round would be the alternative if exactness near boundaries matters. range.End stays unwritten, as the comment notes. A test should feed a begin time with sub-millisecond precision and check that the output has an integer Start with no decimal separator, for both branches.